Add-on products maintained on the /SubOrders screen are not used anywhere else. The booking page, the team insurance screen and the order add-on picker still take their "add-on" lists from old product records. So a newly saved insurance add-on cannot be chosen when booking, and the add-on sales count only finds orders when someone writes an order detail by hand. Booking and insurance should offer the valid insurance add-ons from /SubOrders. A booked order should record the chosen add-on so the sales count sees it. Disabled add-ons should drop out of the order add-on list.

Today the add-on lists come from HotInformation rows with ProductType of 4 or more. HotSubjoinProductService.GetHotSubjoinProductModels filters by State 5, and InsuranceManageService.GetSubproductList runs its own HotInformation query. The add-ons people actually maintain live in SubOrdersDetail, keyed by SubOrdersDetailCode, with XmlKey as the AdditionalProductType category and IsValid as the on/off switch. When an order is booked, AddOrder writes an insurance detail line whose ProductCode is always the order's InformationCode. So no order ever points at an add-on, and the add-on count in SubOrderCountIndex can only find orders seeded by hand. That is exactly what the current "sold add-on" test does: it inserts a VtOrdersDetail row directly.

I want a single source. GetHotSubjoinProductModels should read SubOrdersDetail, mapping the code and name onto HotSubjoinProductModel, honouring XmlKey and IsValid. I'll give the insurance category key a named constant rather than scatter the literal 2. GetSubproductList then becomes "valid insurance add-ons" by calling that service. The traveller insurance query joins SubOrdersDetail for the product name. The booking controller actions put that list into ViewData so the page can offer a dropdown. I prefer this over patching each HotInformation query with another filter, because /SubOrders is where the data is edited. Keeping two catalogues in step would be fragile.

On booking, the chosen code arrives as the insurance form field. AddOrder should set it as the ProductCode of the 保险 detail. The detail should be added when a code is chosen even if TotalInsurancePrice is zero. When the order details are saved, ProductCode should keep its own value and fall back to the order's InformationCode only when none was set. That way the adult, child and single-room lines behave as before. One edge case needs checking: an empty insurance field should probably bind as null rather than an empty string, so the fallback still applies.

A few other places follow from this. The order model's SubjoinProductModelList changes element type to HotSubjoinProductModel, so any view or code that reads HotInformation fields from it needs a look. InitAddDetailOrder should list only valid add-ons.

For tests, MemberOrder gains an optional insuranceAddOn argument that posts the insurance field. SaveAddOn becomes internal so the insurance-management tests can build real add-ons instead of inserting HotInformation rows. The add-on lifecycle test should check that a saved add-on appears in InitAddDetailOrder and disappears once marked invalid.

The count test should create an insurance add-on (category 2) and book an order that chooses it. It should assert the add-on is an option on MemberDetailTravel, then expect the order in the count, with no hand-written SQL. The insurance test should create both an insurance add-on and a visa one. It should assert that DetailInsurance offers the former and never mentions the latter. That pins down the category filter.